When the low-FPS check dialog is dismissed in the middle of a race, the game resumes in the wrong state. The race clock does not advance properly, and reaching the finish never produces the finish step. Dismissing the dialog should return to normal racing.

In the Fps component, HideCheckFpsDialog closes the low-FPS pause dialog, sets Config.Step to 5, and re-enables AllControl. Step 5 is probably not the value the race uses while it is running. After the dialog closes mid-race, the race logic likely treats the game as being in some other phase. The timer then stalls and the finish transition to step 6 never fires. The fix is to set Config.Step to 1 instead, which is probably the normal in-race step. That is simpler than teaching the race logic to accept step 5 as active. I should still check that no other code relies on the dialog leaving Step at 5.

The existing low-FPS test drives and calls Slow(14f), but it never actually started the race, so it cannot catch this. I'll add StartRace() before Slow. The test still checks step 33, the prefs, controls, timeScale and quality. After those checks, it should confirm that race.currentTime advances by about one second over Engine.Run(1f). It should then move MyPlayer to z = 150 and assert that Step reaches 6 within 0.1 seconds.